The "ecob_trash_look" automation query reports trash items through a set of flags: crafting, upgrades, trophy icon, high value, tradeable, special, proper name and trophy drop. These do not identify which item each entry is or what level it drops at. The query should return each item's prefab, name and item level. The level-cost report should also stop returning the per-class cost table.

Today "ecob_trash_look" projects each entry of EconomyLevers.TrashItems onto eight fields: HasCrafting, HasUpgradeComponents, TrophyIcon (exposed as tier), HighValue (exposed as trophy), Tradeable, Special, ProperName and TrophyDrop. Some of the names do not match what they expose. Nothing in the output says which prefab an entry is, so a caller cannot map a row back to an item. I will project Prefab, Name and ItemLevel instead. In the level-cost result I will drop classRace, which builds a dictionary from ClassRegistry.Classes via Leveling.ClassCost. levelUp, share and tilt stay as they are.

The sibling automation handlers are being trimmed of class stat patches, set-bonus "cheap" flags and frame data in the same way, so this fits that cleanup. I still need to check that TrashItems entries actually expose Prefab, Name and ItemLevel, and that any scripts reading the old keys or classRace are updated. A test should assert that the trash query returns exactly those three keys and that the cost result no longer contains classRace.